The test harness decides whether a control ID is valid for the connected console model using bare integer ranges. It checks switches against 93–245, faders against 61–92 and encoders against 0–60, and removes per-model sub-ranges for Expression 1 and Expression 2. Nobody can tell what 107, 139 or 179 refer to without counting through the control ID list by hand. If that list changes, these checks will quietly go wrong. I want the bounds checks to be readable in terms of the named controls they mean, while keeping the same behaviour for both console models.

Three bounds-check routines each take an integer nControlID. Each one first tests it against an overall range: 93 to 245 for switches, 61 to 92 for faders and 0 to 60 for encoders. If the ID falls inside, bInBounds is set true. Then, depending on CVirtualConsoleInterface.eConsoleType, the routine clears bInBounds again for sub-ranges that the smaller desks do not have. For Expression 1 those are channels 15 to 30. For Expression 2 they are 23 to 30. For switches this happens in three separate blocks: on, select and solo. The comments already say what the numbers mean, but the code itself only carries literals.

The problem is maintainability, not behaviour. The literals are positions in the EExpressionControlID enumeration, and nothing ties them to it. If an entry is inserted or reordered, every check drifts silently and no compiler warning appears. A reader also has to work out by hand that 107 is the first on-switch for channel 15 and 186 is the last solo-switch for channel 30.

My plan is to replace every literal with the matching enumeration member, cast to int so the comparisons against nControlID still compile. For the outer ranges I'll use the FIRST and LAST markers: E_EXPRESSION_CONTROL_ID_SWITCH_ON_FIRST and SWITCH_LAST, FADER_FIRST and FADER_LAST, ENCODER_FIRST and ENCODER_LAST. For the excluded sub-ranges I'll use the per-channel names. Model 1 uses the _15 and _30 members and model 2 uses _23 and _30, for SWITCH_ON, SWITCH_SEL, SWITCH_SOLO, FADER and ENCODER. Another option is to compute the sub-ranges from a channel count per model. That is tempting, but it adds arithmetic that can be wrong in its own way. The explicit names read almost exactly like the comments, so I'll keep the logic's shape unchanged and only change how the bounds are spelled. Changing nControlID's type to the enum would spread to callers, so I'll keep the casts local.

The risk is picking a name whose value differs from the literal it replaces. I need to confirm in the enumeration that SWITCH_ON_FIRST is 93 and SWITCH_LAST is 245. FADER_FIRST should be 61 and FADER_LAST 92, and ENCODER_FIRST 0 and ENCODER_LAST 60. ENCODER_15 and ENCODER_30 should be 14 and 29, and ENCODER_23 should be 22. FADER_15, FADER_30 and FADER_23 should be 75, 90 and 83. The switch members should land on 107/122, 139/154 and 171/186 for model 1, and on 115, 147 and 179 as the model 2 starts. The fader comment says IDs 91 and 92 stay valid on both models. That holds only if FADER_30 is 90 and FADER_LAST is 92, so those two need checking in particular. I also need to make sure these members exist under exactly these names. If some are missing, they belong in the enumeration rather than being worked around here.

Nothing else should need to change. The comments already describe the counts (105 and 129 switches, 16 and 24 faders, 45 and 53 encoders). They stay accurate as long as the values match.

A test should sweep every ID from just below the encoder range to just above the switch range, for each console type. It should count how many IDs each routine accepts and compare against the figures in the comments. It should also assert the exact edges: the first and last of each outer range, and the IDs on either side of each excluded block. That way any mismatch between a name and its old literal shows up at once.